The nested record type inside iPodPlaylistItem, which holds a playlist entry's stored data (its own id, the song it points to, and its play order), has an opaque name that says nothing about its role. It should have a descriptive name so readers can tell at a glance what it represents.

iPodPlaylistItem derives from GTB parameterised by its nested class XPG, an HTB subclass with fields I, rl and Z and two constructors. The constructor that takes the playlist, song reference ID and play order builds an XPG and assigns it to base.BT, passing the song reference for both IDs, as the comment about TB and KL starting out equal explains. The name XPG gives no hint that this is the per-item record, so I am renaming it to ItemRecord. I am keeping the rename to the type only. The fields I, rl and Z are also unclear, but renaming them would touch every place that reads or writes them, which is a larger and riskier change.

Every mention inside this file has to follow the rename: the GTB type argument, the nested class declaration, both constructors, and the construction in the iPodPlaylistItem constructor. Because the class is public inside an internal type, other code in the assembly could refer to iPodPlaylistItem.XPG. That may be serialisation code or reflection that looks the type up by its name string, and it still needs a check. Behaviour should not change. A test that builds an item and checks that I and Z both equal the song reference and rl equals the play order would confirm this.